The tests that click on the map each carry their own private copy of the helper that turns a map point into a map-view pixel. The tool tests and the identify tests both have it, and one hotlink test spells it out inline. I want one shared way to get that pixel, so the copies stop drifting apart and new tests can reuse it.

Right now ComToolJobsTests and IdentifyJobsTests each define a private PixelOf. It puts an Envelope at the point with PutCoords and asks the active view's ScreenDisplay.DisplayTransformation to TransformRect it into a tagRECT. The hotlink test in ComToolJobsTests doesn't even call that helper and repeats the same three lines. The natural home is the DemoBorehole class, since it already drives the input the way a user does and the tests already reach it as Demo. So I'll add a public PixelOf there. It needs the esriSystem and Geometry imports for tagRECT and Envelope.

The test classes take the active view from their own Map. DemoBorehole has no such member, so I'll read the focus map from Host.App.Document as an IMxDocument. That is probably the same map the tests use, but it's worth checking that Map in both test classes really is FocusMap. Once that holds, I'll delete both private copies, point ClickAt, the drag test and the hotlink test at Demo.PixelOf, and rerun those tests. Identical clicks and drags should still pass unchanged.